The announcement dialog shown after login displays only the text message and an optional link. It never shows an announcement's image. When an announcement carries an image (for example a maintenance graphic), the dialog should display it. When there is no image, it should fall back to the app logo, so the dialog never looks empty.

When the dialog is shown, it sets lblMessage.Text from announcement.Message, stores announcement.URL in m_StrURL, and toggles lblURL visibility when the trimmed URL is non-empty. The announcement's Image field is ignored. I'll assign imgAnnouncement.Source from announcement.Image and treat a blank or whitespace value the same way the URL is treated. In that case I'll use "logologin" so the logo appears rather than an empty image. Assigning the string directly relies on Xamarin's implicit conversion to ImageSource. A URL string should become a UriImageSource, and a bare name becomes a file source. The Image field probably also needs adding to the announcement model and the test server's data.

In the login test, next to the existing message check, I'll assert that the image source is a UriImageSource whose path ends in "/maintenance.png". That pins down both the server-supplied URL flowing through and the source type. The fallback case is worth a test too.